The client has its app identifier ("winpyy") and version ("1.3.1") typed out as literal strings in many places. That covers the request-body builder, the request headers, URL query strings and the encryption/decryption calls. When the id or version changes, some copies get missed and requests go out with mismatched values. All of these should come from one shared application setting.

Right now the method that builds the request body puts "winpyy" into appid twice, once in the base object and once in the outer wrapper, and hardcodes "1.3.1" as version. The comment there even calls it the latest app version. The same literals appear elsewhere: in the header's version, in every "&a=winpyy" URL fragment, and as the app argument to AES256Util.EncryptWithAES/DecryptWithAES. The encryption path in at least one place already uses APP.AppId. So the literal and the shared value can drift apart, and the server would then see one id in the URL and another in the body or key.

I'll read these from APP.AppId and APP.CurrentVersion. APP.NewVersion exists, but it goes into the URL v= parameter and serves a different purpose, so I won't reuse it. The "winp" prefix on the AES key should likewise come from a shared APP value, and that file needs a using for soldavik.Common. A test should check that appid in the base object, appid in the wrapper, the header version and the URL a= parameter all equal the APP values.